In this method, the variable holding the result of SetControlURL is named `flag`, which says nothing about what the value means. Readers have to look up what true signifies before they can follow the success/timeout branch. The name should state that it reports whether the request was sent.

Right now the method calls SetControlURL on the XxControllerCabinetController instance. It passes the IpAddress of the first entry in SelectedEquipmentList, plus jsonStr and url, and stores the boolean result in `flag`. When that is true it returns PackageResult.Success. The comments say a false result is always reported as ConnectTimeOut. `flag` is a generic name, so the branch reads as "if flag" and not as "if the request went out." I'm renaming it to `sent`, which fits the comments about send failure and makes the condition read naturally.

This is a local rename only. Behaviour stays the same: it is still the same call with the same arguments, still only the first selected device, and still the same mapping of false to a timeout. I'm not touching that mapping or the first-device-only behaviour, because both are separate questions. Nothing outside the method uses the variable, so no other code has to change. A test that checks the Success and ConnectTimeOut outcomes for a true and a false SetControlURL result would pass unchanged.